When an order's linked work orders are refreshed, the linked work order list and the work order history list keep their earlier entries, and the new results are added on top. This produces duplicates and stale rows in the order view. Each refresh should show only the current linked work orders and history, so what the user sees matches the backend.

Right now InitWorkOrderList and InitWorkOrderHistoryList only create WorkOrderList and WorkOrderHistoryList when they are null. GetLinkedWorkOrders calls InitWorkOrderList when OrderHeaderDetail is set and then has four requests append into the same two collections. Because nothing clears them, a second refresh leaves the first load's items in place and appends a second copy. The comment above that code says the collections are only created when null, so this accumulation is built into the current init methods.

I'll have both init methods create a fresh SpecialisedObservableCollection on every call. If a previous collection exists, I'll call its Cleanup first, which probably releases handlers or item subscriptions before the old instance is dropped. I prefer a new instance over clearing the old one in place. Any item still appended to the old collection by an in-flight request then lands on an orphaned collection rather than the visible one, although that still needs a look. Replacing the instance assumes the bindings observe property changes on WorkOrderList and WorkOrderHistoryList, which I should check. Whether LinkedCount is also reset per refresh needs a separate check. I'll update the comment to say the collections are recreated empty. A test should refresh twice and confirm each list holds only one load's items.